The scenario sandbox wizard decides whether the Back and Next buttons apply by comparing the current step against the bare numbers 1 and 3. Those numbers hide which steps they mean, and the check will silently break if the steps are ever renumbered. The comparisons should refer to the wizard's named steps instead.

Today UpdateWizardChrome enables BackButton when Vm.WizardStep > 1 and shows NextButton only while Vm.WizardStep < 3. Nearby checks already use named state from the view model, such as IsChangeStepActive and IsTestStepActive. These two comparisons are the only places in this method where the step numbers leak into the window, and nothing says that 1 is the change step and 3 is the apply step. I'll compare against ScenarioSandboxViewModel.ChangeStep and ScenarioSandboxViewModel.ApplyStep. Putting them on the view model keeps one source for the step numbers. It matches similar clean-up elsewhere that replaces bare 3s and 200/56 sizes with named values.

The behaviour must stay exactly the same. ChangeStep has to equal 1 and ApplyStep has to equal 3, and the comparisons stay strict. I'll check that both constants exist on the view model with those values. I'll also check that the view model's own step logic probably uses them too. A test should confirm that Back is disabled on the first step and Next is collapsed on the last.